The helper in PelviTec.Common.Utilerias that builds a random folder path is hard to follow because its naming is misleading. The method that only ensures a directory exists is called as if it created a file, and its parameter is called a URI although it is a filesystem path. Rename these so the names match what the code does, without changing behaviour.

Right now `generar` combines the base path with a random relative structure from `generatePathRelativa` and then calls `newFile` on it. `newFile` never touches a file. It checks `Directory.Exists` and, if the folder is missing, calls `Directory.CreateDirectory`. It returns true when the folder was already there and false when it was just created, as its summary says. Its argument is named `uri`, yet it receives a plain local path from `Path.Combine`. I'm renaming the method to `newDirectory` and the parameter to `path`. I'm also collapsing the throwaway `lastPathComponent` local in `generatePathRelativa` into a direct return, since the name implied a single component while `randomFolderStructure` can return several nested levels.

This is purely cosmetic. `newDirectory` stays private, so there are no outside callers to update, though a quick search is worth it in case anything reaches it through reflection. A test should confirm that `generar` still returns a path under the given base and that the directory exists afterward.